The test scene is built in code, and it is still missing much of what play needs. The boat has no ambient loop. The sound manager's effects, music tracks and looping sources have no clips. The settings and credits screens have no music. The pool has no bombs. The room pieces hold none of their floor contents: no key, no stone door, no healing tree, no ledge, no light, no props. So play tests cannot follow a hero who picks up a key and opens a door, or who uses a tree. Wire all of this with silent clips and blank art.

Right now the scene-building entry point creates the pool and passes it straight to BuildPool. It then builds the generator's prefabs, tablet parts and islands. BuildBoatPrefab gives the boat a DockScript and a deck collider, but no AudioSource. The sound manager gets clips only for the crew yawns. The settings and credits screens create their components without any music source. Code that reads these fields will probably either find null or skip the behaviour entirely. That is why the key-and-door and tree tests can't run yet.

My plan is to keep the main file as the place that calls each part in order, and to put the bulk of the new building in new partial files. For sound, I won't hand-write every effect. I'll walk the SoundEffectManager's fields by reflection and give each effect, music source and loop a named silent clip. That way a new effect added later still gets a clip. The main file only needs one call, AddSoundClips(sounds), placed after the yawns, because it leaves existing effect clips alone. The screens each get a disabled, looping source through ScreenMusic, so the music plays only when the screen enables it. The boat gets a looping ambient source assigned to DockScript.Ambient.

For rooms, AddRoomParts needs the generator's prefabs to exist already. So it goes after BuildGeneratorPrefabs and AddTabletParts, and before the islands are built from them. It sets up the key and the stone door, and fills each hex in the first zone's pool. The pool needs its bombs, so I keep the PoolScript in a local variable and hand it to both BuildPool and AddPoolBombs, rather than creating it twice. The critter's HitMeta in the critter file should also get a hit zone.

Tests should pin down the full flow. On the first island, the key must be in MapCache.TempKeyList. Walking into the key must set HasKey and destroy it. Pressing E at the door must enter StateOpenDoor, and door.IsOpen must come true before the hero returns to free control. A similar test covers the healing tree.